The data layer decides which columns and stored procedures it can use by comparing the current database schema version against members of the schema-version enum. Those members carry numeric or release-style names (version numbers, beta labels, product release tags), and the same point in schema history is spelled differently in different readers. Nobody can tell what a gate is for without looking up the history. The window set loader and its sibling readers should instead gate each feature on a name that says which schema feature it needs. The columns read for each schema level must stay exactly the same.

The window set loader builds a select against windowsets and adds optional columns under schema checks. It adds ShapeID, ProductTypeID, SeriesID, ProductConfigurationID, BaseProductTypeID and ObjectTypeID when the version is at least Version_6, and FlankerCallSizeAvailability when it is at least Version_54. The same two comparisons appear again where the data reader pulls those values out of the row, and again where the values are applied to the window set. A separate Version_4 check, together with UseProductGroupDates, controls the product group date handling. Another loader reads the same windowsets columns but gates them on Beta2_ForSERIES and WTSv3p0p0. Nothing in the names shows that these gates are meant to describe the same schema features.

The fix is to gate on the feature each column belongs to. The product-configuration columns and ObjectTypeID go under AutoPK1, the flanker column under WindowSetFlankerCallSizeAvailability, and the product group dates under TreeTokens. I could add a comment beside each numeric check, but a comment can drift from the check it explains. A named member says the same thing everywhere it is used, and it lets readers in different files share one gate for one column set. Elsewhere in the data layer, Version_44, Version_58, Version_66, Version_67, Version_7, Version470 and Version480 move to feature names the same way. Other files get the same treatment, so the enum members and every reference to the old names still need a sweep.

The main risk is a mismatch inside one method. The comment there says the same version checks guard both the select list and the reads, so the reader never asks for a column that was not selected. Every Version_6 occurrence therefore has to become AutoPK1, and every Version_54 has to become WindowSetFlankerCallSizeAvailability, in the query, the row read and the property assignment alike. If even one is missed, a read can hit a missing column on a boundary schema. I also need to check the numeric value behind each new name. Version_6 and AutoPK1 should sit at the same point, and so should Beta2_ForSERIES and AutoPK1. If they do not, the gate moves, and databases near that boundary start or stop getting columns.

Tests should use schema versions just below and exactly at AutoPK1 and at WindowSetFlankerCallSizeAvailability. They should check that the generated query includes the optional columns only at or above the threshold, and that loading succeeds at each level. The NULL flanker case should keep the NonFlankerSizeAvailable default. A further case should check that product group dates are applied only from TreeTokens onward.